If Stop is called while the main routine is still waiting, the record servers can still be started afterwards. Calling Stop leaves servers running that should never have started. Once Stop has been requested, no record server should start, however the two calls interleave.

Right now Stop sets m_bContinue to false and calls StopProcess on each entry in m_listRecordServers. Once the wait in the main routine ends, that routine loops over the same list and calls StartProcess on every server without checking the flag. The existing comment admits this: Stop ends the wait, and then servers start anyway. Even if I only checked m_bContinue before the start loop, Stop could run between the check and the loop, or in the middle of it. One server could then be stopped and started again, or be started after Stop has already passed over it.

I'll add a private lock object and have both the stop loop and the start loop take it. Stop sets the flag inside the lock. The start loop tests m_bContinue on every pass, so it halts as soon as the flag is false. Checking per pass costs nothing and keeps the condition next to the loop. I'll replace the old comment with one that describes the new behaviour. StartProcess and StopProcess now run while the lock is held, so I still need to check that neither can block for long or call back into this class. A test should call Stop before or while the wait is ending and confirm that StartProcess is never called.